Cell values read from DataTable rows in the phone-interface data path go through InstanceHolder0247.Format before being tested for emptiness and concatenated into SQL. It is an unclear helper whose behaviour on DBNull or other types is hard to reason about. We want these cell reads to use the standard .NET object-to-string conversion, consistent with the other DBUtility classes, so that empty and null handling is predictable.

Inside the loop over dt.Rows, each row's column value is passed to InstanceHolder0247.Format. The result is checked with string.IsNullOrEmpty. When the check passes, the same conversion is concatenated via SingletonHolder80.Concat to build the sql text. Other DBUtility classes are getting the same treatment: every cell read becomes Convert.ToString. Convert.ToString returns an empty string for DBNull.Value and also for a null reference. Either way the IsNullOrEmpty check gives a plain, documented answer for missing cells. I replace only the two reads of the DataRow cell. The call that wraps the already-built sql string before FillTable stays as it is. It formats a string, not a cell, and changing it is outside this pass.

Edge cases are DBNull, empty strings and non-string column types such as numbers or dates. For these, Convert.ToString uses the current culture, so I should check whether the Format helper produced the same text. A test should cover a row with a DBNull key, which must skip the inner query, and a row with a populated value, which must produce the expected concatenated sql.